The basic checks test fixture has become one long file mixing several check areas. The tests for the characters check and the quotation check should live apart from the rest of the basic checks tests so each file stays focused and easier to extend, especially since the quotation tests will probably grow. The same fixture setup and helpers should keep working, and no test coverage should be lost in the move.

Right now BasicChecksTests holds everything. One test runs MarkerCheck, RepeatedWordsCheck, MixedCapitalizationCheck and CharactersCheck over the matthew text through the Run helper. It expects the characters check to report one result starting with "MAT 1:3" that contains the section sign. QuotationCheckReportsUnclosedAndUnopenedQuotes writes its own 41MATCHK.SFM into scrText.Directory and expects two results: the unclosed single quote at 1:1 and the stray closing double quote at 1:3. I want these two check areas in a separate file. Making the class partial lets the other file reach scrText, Run and the shared setup directly. A separate fixture or a base class would mean copying or restructuring the project setup and teardown, which gains nothing here.

The other part has to use the same namespace and class name, ParatextChecks.Tests.BasicChecksTests. [TestFixture] stays on this part only. The CharactersCheck assertion cannot just vanish. It probably becomes its own test in the new file. That test still relies on the default matthew content, so it needs the same per-test setup to run first. The quotation test moves over unchanged, with the same input text and the same expectations for count, verse references and the ||…|| quoting. After the move I should check that the test count stays the same.